The rating-config download code in RattingDownloadObject is hard to follow. The two plist dictionaries it parses are named dict1 and dict2, so a reader cannot tell that the first maps SBR keys to URLs and the second holds the rating settings copied into PlayerPrefs. The error checks after each WWW request also carry redundant double parentheses. I want this tidied up so the code reads clearly. Behaviour must not change: the same keys are read, the same PlayerPrefs are written and the same errors apply. This is a readability cleanup, not a fix.

Right now the first coroutine issues a WWW request and, if the error string is null or empty, starts startRattingToSelectedSBR. That coroutine saves the response text through ES2 under the "?tag=Ratting" suffix and loads it back. It parses the text as a plist into dict1 and takes the URL stored under GameData.SBR. It downloads that URL and, on success, saves and re-parses the result into dict2. From dict2 it copies CanRate_, CanshowCustomPopup, rateCounterAtOpening and rateCounterAtNormal into PlayerPrefs, then resets rateCounter to the opening value. The logic works. It is just opaque, because nothing in the names says what each dictionary represents.

I'll rename dict1 to sbrUrls, since it is a lookup from SBR identifier to a URL. I'll rename dict2 to ratingSettings, since every key read from it ends up as a rating preference. I considered finer restructuring, such as pulling the PlayerPrefs writes into a helper or guarding the lookups with TryGetValue. But that would change behaviour, and the existing comments describe that behaviour on purpose. A missing GameData.SBR key raises KeyNotFoundException and ends the coroutine. The int unboxing cast only succeeds for int-typed plist values. I'll leave both as they are. I'll also drop the extra parentheses around both string.IsNullOrEmpty checks, which is purely cosmetic.

Nothing else needs to change. The dictionaries are locals, so nothing outside this method refers to dict1 or dict2. The comments stay accurate because they describe behaviour, not variable names. The one about Destroy running at end of frame still holds, since the ordering is untouched.

A test, if any exists, should confirm that outcomes are unchanged. A well-formed pair of plists should leave CanRate, CanshowCustomPopup, rateCounterAtOpening and rateCounterAtNormal set from the second plist, with rateCounter equal to rateCounterAtOpening. A first plist missing the GameData.SBR key should still stop the coroutine before any second request is made. A failed request should still skip the PlayerPrefs writes entirely.